In the SL/SI and SF option pages, six checkboxes ask for confirmation before they are unchecked. Each one has its own copy of the same block: show the strMessage[0] prompt with OK/Cancel, and re-check the box if the user cancels. The six copies differ only in which checkbox they touch. This makes the behaviour easy to let drift and tedious to change consistently. The confirm-on-uncheck behaviour should live in one place that every handler shares. The user-visible behaviour, including the extra visibility and enabled updates in the SF handlers, must stay exactly as it is today.

Today chkSLUseStatusChk_CheckedChanged, chkSLPriEnd_CheckedChanged, chkSLJobDivision_CheckedChanged, chkSFUseStatusChk_CheckedChanged, chkSFPriEnd_CheckedChanged and chkSFTOff_CheckedChanged all open with the same logic. If the box is now unchecked, they call MessageBox.Show with strMessage[0], the caption "Label Studio .NET", OKCancel buttons and a Question icon. On Cancel they set Checked back to true. Each copy repeats the same comment explaining the re-entry: setting Checked = true raises CheckedChanged again, and this time the box is checked, so no dialog appears.

The copies differ only in which field they read and write. I want a private helper, ConfirmUncheck, that takes the CheckBox as a parameter and runs that block against it. Each handler then calls it with its own field. The explanatory comment moves once onto the helper's doc summary.

I considered two other ways. One is a single shared handler that reads the sender and is wired to all six boxes. That would mean changing designer wiring, which I'd rather not touch. It also wouldn't fit chkSFUseStatusChk and chkSFTOff, because those handlers do extra work after the confirmation. The second option is to keep the named handlers and pass the field explicitly. That keeps everything inside this file and leaves the event subscriptions alone, so I'm taking it.

Ordering matters in the SF handlers. chkSFUseStatusChk_CheckedChanged sets gbSFStatusPause.Visible from the checkbox state. chkSFTOff_CheckedChanged sets lblSFTOff.Enabled and nudSFTOff.Enabled. Those lines must still run after the confirmation, so they read the final Checked value. That stays true when the helper call sits first.

The re-entry on Cancel also still works. Inside the helper, chk.Checked = true raises CheckedChanged synchronously, and the nested call sees Checked true and skips the prompt. That nested call also runs the trailing visibility and enabled lines with true. Control then returns, and the outer handler runs those lines again, still with true. The result is identical to the current behaviour.

The dialog still uses this as its owner, because the helper is an instance method on the same form. The helper stays private, and no other file needs to change.

A test, probably a manual or UI check, should cover each of the six boxes. Unchecking and pressing OK should leave the box unchecked. Unchecking and pressing Cancel should restore the check with exactly one dialog shown. Checking a box should show no dialog. For chkSFUseStatusChk, gbSFStatusPause's visibility should follow the final state after both OK and Cancel. For chkSFTOff, lblSFTOff and nudSFTOff should be enabled or disabled to match the final state in both cases.